The WeiBaoS duplicate-order-number check compares the Enable column against a bare literal 0. Nobody can tell which state that stands for. If the enum values ever shift, the check silently breaks. The query should name the intended state so the rule reads clearly and follows the enum.

In VerificationRequiredFields for WeiBaoS, the duplicate check counts rows whose OrderNO matches via `like` and whose Enable differs from a hard-coded 0L. Any non-zero count returns 编号已存在或为空. The literal hides the meaning: rows in the state numbered 0 are ignored when looking for duplicates. I want the query written in terms of WeiBaoS.EnumEnable. The value 0 corresponds to 评估, so I cast (long)WeiBaoS.EnumEnable.评估 into the string. That should keep the SQL text the same while tying it to the enum. The same cleanup is happening elsewhere for CarS, RepairS and UniqueS, so this one follows that pattern.

I am not changing the query shape or the escaping. I am also leaving the order of the checks alone, including the empty OrderNO check that runs after the query. A test should confirm that an existing row in the 评估 state with the same OrderNO does not trigger 编号已存在或为空, while a row in any other state does. It should also confirm that 评估 really casts to 0.